There is no test yet for a player who joins a match lobby that has two flag markers. When such a joiner arrives, teams should be reassigned for everyone, with party members kept together and the joiner keeping its side. This should be pinned down so later changes to team balancing don't break it quietly.

The existing test already sets up a late player, checks its team index via GetTeam(9), and confirms that the mode is not free-for-all and that there are three teams. What it does not cover is a lobby rebalance. That case is a time-trial start mode, a lobby game state, two flag markers, and a new player "j" who shares a party with p[2]. I am adding to this test rather than writing a new one because it already has the players p and late in place. I reuse Markers(2), set UGIDs and party ids (5 for p[0], p[1] and late, 7 for p[2] and j), and step the engine before and after calling Team.ChooseTeamForPlayer(j).

The assertion should pin down the whole team array in the order p, late, j, which is 0,0,1,1,0,1. That covers party cohesion and the side j ends up on. Afterwards I set gameState back to earlyMenus so global state does not leak into other tests. I probably also need to check that startMode does not carry over into other tests.